The date picker lets people choose a day outside its allowed range. When a minimum or maximum date is set, clicking or double-clicking a day before the first allowed day or after the last still confirms it and reports it to the caller. An example is the April days that lead the grid when the month starts mid-week. Days outside the range must never be confirmed, while days inside it should work as before.

In the single-date path, OnDayClick awaits TrySetSelectedDate(Date, ShowRoomUtilization) but throws away what it returns. Whenever ShowRoomUtilization is off, it then calls ConfirmDate(Date) unconditionally, so a rejected day is confirmed anyway. The ondblclick handler on each cell goes straight to ConfirmDate(day.Date) with no range check. HandleRangeDayClick also has no guard against minDate and maxDate before it starts moving the start and end. The fix is to make confirmation depend on TrySetSelectedDate succeeding. I will only call ConfirmDate when it returns true and room utilization is off.

For double-click, I will short-circuit to a completed task when the date is before minDate or after maxDate. For range clicks, an out-of-range date should not change the range at all. I will still pass it to TrySetSelectedDate and then return, so the user probably gets the same rejection handling as in single mode. I prefer guarding at each entry point over filtering inside ConfirmDate, because the click path already has the answer from TrySetSelectedDate. The bounds are inclusive, so minDate and maxDate themselves stay selectable.

A test should render the picker with a MinDate on a mid-week first of the month. It should click a leading previous-month cell and assert that OnDateSelected never fires, then click the first allowed day and see it confirmed.